The notice rule configuration class no longer matches the code that uses it. The service and the top-level settings object now expect typed notice rules: record type and frequency as enum values rather than free strings, query criteria in the same form the database layer builds, and a proper notice type. Rules also have nowhere to store options for chart, KPI, database and limited-access reports, or whether a report goes in the body or as an attachment. The rule class should line up with those callers, hold the new options, still read older files, and keep its deep-copy behaviour.

Right now the rule class is `NoticeSettings`. `RecordType` and `Frequency` are plain strings that the constructor seeds from `StringRes.Opportunity` and `StringRes.EndsIn`, and `QueryList` holds `QueryLineItem`s pulled in from `Norbetec.CTM`. `CopyObject` makes a deep copy by a Json.NET round trip with `ObjectCreationHandling.Replace`, so a list the constructor seeds is overwritten by the copied list rather than added to. Its consumers have moved on. The service loop takes `NoticeOptions`, switches on `Config.Enums.NoticeType` members like `EmailNotice`, `KpiReport` and `AutoLimitedAccess`, and maps `RecordType.CustomTable` to a table name. `Settings` holds a `List<NoticeOptions>` and its `Clone` refers to `NoticeOptions.Clone`. The query code builds `CriteriaObject`s with `OperatorObject`, `LBracket` and `RBracket`. So the class has to be renamed and retyped to match.

I'll rename the class to `NoticeOptions` and `CopyObject` to `Clone`, keeping the same JSON round trip and replace handling. That is the pattern `Settings.Clone` already copies, and it means new properties are carried over with no per-field code. `RecordType` and `Frequency` become the enums from `Norbetec.Config.Enums`, which lets me drop the `Norbetec.CTM` import. `QueryList` becomes `List<CriteriaObject>` so the service can pass it straight to the database layer with no translation step.

The new report options go on the rule as plain properties. `ReportAsAttachment` and `ReportAsBody` are booleans. `DatabaseReportType` and `DatabaseReportXDays` cover the database report. `ChartReportSettings`, `KpiReportSettings` and `LimitedAccessSettings` are objects and a list, and the constructor creates all three. That keeps the existing promise that a new rule never has a null list, and lets UI code write into the sub-objects without null checks.

The constructor now defaults `NoticeType` to `EmailNotice` and `RecordType` to `RecordType.Opportunity`. I'm dropping the explicit frequency default, so `Frequency` falls to the enum's zero value. I still need to check which member that is and whether it should be `EndsIn`. I'm also adding a `[JsonIgnore]` `IsLegacy` property that is true when `NoticeType` is `NoticeType.Null`, so the editor can treat an untyped rule as one to turn into an e-mail notice. One thing to check: the class comment says a property missing from the JSON keeps its constructor default, so an older file with no type at all may come back as `EmailNotice` rather than `Null`. I need to confirm how those files really arrive before relying on `IsLegacy`.

Older files are the main risk in general. `RecordType` and `Frequency` were stored as strings taken from `StringRes`. Json.NET can read an enum from its name, but only if the stored text matches a member name. I need to check what those resource strings hold before assuming old files load. Beyond that, every remaining reference to `NoticeSettings`, `CopyObject` and `QueryLineItem` elsewhere has to be updated. So does any code that compares `RecordType` or `Frequency` against strings.

Tests should pin down several things. A fresh rule is enabled, has empty non-null lists, has non-null chart and KPI settings, and defaults to an e-mail notice on opportunities. `Clone` returns an independent object that keeps enum values, the criteria list and the new sub-objects, without duplicating list items. `IsLegacy` is true only for `NoticeType.Null` and is absent from the serialized output. A sample older file deserializes with the expected record type and frequency.